The shared static fields of the structure analysis model have names that say nothing about their purpose: the live ETABS/SAP application handle, the application name, the save-as title, the file type description, the CSV filter, the layer name prefix, the user-string key, the detailed model version and the settings section. The importer code also reaches the same API through a different name. Anyone reading load-pattern baking, cleanup or import code has to keep looking up what each field holds. I want these fields to have names that describe what they hold, used the same way everywhere, with no change in behaviour.

Today the static constructor of StructureAnalysisModel assigns a row of fields: cyy, czc and czd all get StringResources.Get(156099), cyz gets 156125, cza gets 156116, czb gets 156091, cze gets an empty string, czg starts null and czh gets 156056. Everything that talks to the analysis program, apart from the import routines, goes through czg. BakeLoadPatterns reads the pattern definition and load pattern name lists through it, writes joint patterns, builds the moving-load tables nf, ng, nb, nd and ne on it, and clears point, frame and area loads for non-external patterns. The shutdown path calls czg.ApplicationExit(false). The point, frame, link and area import routines reach the same API through SAPObject instead.

The problem is readability, not behaviour. Three fields hold the same resource text, yet each serves a different role: application name, layer-root prefix passed to GetRootLayer, and user-string key for tagging Rhino objects. From the names alone you cannot tell them apart. The comments even have to say "key czd" to explain which key is meant. Two names for the API object (czg and SAPObject) make it harder to see that import and export use one connection. I still need to check whether SAPObject is just another route to the same field or does something of its own before I fold those uses into one name.

I plan a straight rename, not accessor properties or a settings object. A rename keeps every read and write exactly where it is, in the same order, with the same values. So the static constructor still runs the same assignments in the same sequence. The handle becomes myETABSObject, and the strings become AppName, saveAs, FileTypeDescription, csvFilter, mNamePrefix, detailedModelVersion and SettingSection. The user-string key moves under UserStringKeys.mKey, because it names the tag on object attributes rather than anything about the model. Wrapping it in a property would add indirection without adding clarity.

Moving the key into a holder type is the one place where initialisation order matters. The static constructor of StructureAnalysisModel still assigns UserStringKeys.mKey. So any code that reads the key before this type is touched would see whatever UserStringKeys starts with, probably null. I need to confirm that UserStringKeys has no initialiser of its own that would fight with this one. I also need to confirm that the selection loop, which calls GetUserString(UserStringKeys.mKey), can only run after the model type is initialised. Objects tagged by earlier runs must still be found, so the key text has to stay the same resource, 156099.

Other files must follow: the shutdown method that closes and nulls the handle, the layer reset that calls GetRootLayer, the group import, the run method that checks the ".US" setting and prunes restraints, the import routines, and every comment that names the old fields. The doc comment on the static constructor should now say that myETABSObject starts null and must be set before BakeLoadPatterns runs. Any remaining uses elsewhere in the project need a search, because a missed one will not compile.

A test should pin down that nothing observable moves. After the type initialises, myETABSObject is null, and AppName, mNamePrefix and UserStringKeys.mKey all equal the text of resource 156099. detailedModelVersion is the empty string, and SettingSection matches resource 156056. Against a model, BakeLoadPatterns should still skip joint patterns whose names are already present and register newly written load patterns so they are not created twice. The selection step should still pick out objects tagged by an earlier output.